Toggling a timer from its buttons flips it locally, but the main ESP only gets a generic trigger for that timer index and never learns whether the timer is now on or off. The ESP should be told the timer's new state explicitly, so the device stays in sync with the editor.

Right now, when a timer is toggled, the code flips timer.Active, refreshes the buttons with ChangeButtonState, and walks the project's nodes until it finds the first ESP whose IsMainESP() returns true. It then calls SendTimerTriggerPUI(index) on that ESP and stops. That message carries only an index. So the device can't tell whether the editor now thinks the timer is on or off, and the two can drift apart if a trigger is lost or arrives twice. I'd rather send the state itself, through the general SendModuleParameterReq, as "TIMERn=O;" for on or "TIMERn=F;" for off. I build it from Timer.PREFIX, timer.Index and timer.Active. Sending an absolute state means a repeated message does no harm.

IsMainESP also has to be used as a property here, not called as a method. I should check that the ESP side accepts this form. I'll keep the break so only the first main ESP gets the message. A test should confirm that one toggle sends "=O;" and a second toggle sends "=F;", each with the timer's own Index, and only to the first main ESP.